When a function is declared without a schema prefix inside a schema (for example `function gross(...)` under `schema analytics`), calling it by its qualified name such as `analytics.gross(...)` fails to resolve in a view. Calls should resolve whether they use the short name or the name qualified with the current schema, so both spellings lower to the same inlined SQL.

The lowerer's routine lookup first tries `_localRoutines` with the name exactly as written, then `_catalog.FindCallable`, and only for unqualified names does it walk the search schemas and prepend each schema. So an unqualified call finds a routine declared qualified, as in `net` versus `analytics.net`. The reverse case misses: a routine stored under its short key `gross` never matches the qualified call `analytics.gross`. My guess is that local routines are keyed by the name as declared, with no normalisation.

I'll add a fallback right after the exact local lookup. If qualifying the short name with the current schema gives back the called name (checked with `NameEquals(QualifyTable(ShortName(name)), name)`), I look up the short name in `_localRoutines`. Tying it to the current schema means `shared.gross` can't pick up a local `gross` by accident. I keep it before the catalog lookup so local definitions still win there. Normalising keys when routines are registered would also work, but it reaches further than I want. The test should call both forms in one view and assert the inlined `((e.amount) * 2) AS g`.